The window layer doesn't open the screens we actually ship. When a content id has no entry in the frame's prefab list, the frame builds the screen from its class by reflection, adding one bare child per field. The tests lean on this too: they rebuild layouts by hand (button groups, chests, page points, fly-icon children), and those layouts can drift from the real prefabs.

The window and every content should come from their prefabs under the UI resources, so what opens at runtime matches what was authored. The tests should exercise those same prefabs instead of hand-made copies.

Today `GKFrame.Show` makes a bare GameObject and adds a `GKWindow` to it. `CreateContent` then takes a list of `GKContent` prefabs. If one of them has a matching `ContentID`, it is copied. Otherwise the class is looked up through `ContentType`, which scans every loaded assembly, and the object is built from its fields. That fallback is what most screens actually get at runtime. It yields children with the right names but none of the nesting, panels, buttons or positions that the authored prefab has.

The test suite copies the same idea. `Asleep<T>` calls `GKFrame.Build` to grow field children. Then `Group`, `Chests` and `Kid` patch in whatever each screen's code reaches for:
- a `UIPanel` on `contentGroup`;
- sprite/button wrappers around the labels;
- three normal and five advance chests;
- an "off" child under the page-point template, whose position is nudged to (100, -300).

Every such patch is a guess about the prefab. A test can pass against the guess and still fail against the real asset.

I want one source of truth: `Resources/UI`. The window is loaded from its "window" prefab, and a content from the prefab named by its id. `CreateContent` loses its prefab-list parameter. The `contents` field and the type lookup go, and I'll check that nothing else still calls `Build` before dropping it. I'm not keeping the reflection path as a fallback, because it is exactly what hides missing or mismatched prefabs. A missing prefab should be visible: it logs "No content with id …" and returns null, and `Show` already hides the window in that case. I also considered keeping the inspector list and filling it properly, but that means the frame object in the scene and the tests each have to carry the list. A path convention removes that wiring.

Edge cases first. The content's window must be set before its Awake runs. So I deactivate the prefab, instantiate it, restore the prefab's own active flag, parent the copy, set `window`, and only then activate it. Otherwise the asset itself would be left changed. Instantiated copies get "(Clone)" names, so I rename the window to its id and the content to its content id. Anything that finds them by name still works that way.

Tests have to follow the new shape.
- The shop test creates "iapview" through `CreateContent` under a fresh `GKWindow`. It registers the platform first, which the real view probably needs once it wakes.
- The page points are then wherever the prefab puts the template. The expected x becomes `(i - 2.5) * 38` with no 100 offset. The "0/off" check should now hold because the prefab has that child, not because the test added it.
- The small game test opens "small_game_content" from its prefab with no hand grouping.
- The collect-effect test stops building a fly icon and assigning `flyIcon`. Probably the effect gets it from its own setup now, which I should confirm.

The shared helpers move to the common test file. There `Asleep<T>` only adds the component and `Kid` takes a parent GameObject. `NewCloud` and `NewSky` wire their few pieces explicitly. The walker test's path nodes switch to the new `Kid`. The scene-flow test should use the program's own Loading and Main builders instead of its own.

The tests should pin down the following:
- a content opens from its prefab with `window` already set when it wakes;
- an unknown id yields null plus a warning;
- the shop's page order and page-point positions match the real prefab;
- the jump page lands on the right pack;
- the cave-monster screen opens and responds to its notifications without any hand-built structure.